The BLL layer builds file paths for card images, user head images, and data files such as config.dat, uuid.dat, and card.dat in a way that only works on Windows Mobile. Running it on desktop .NET or a non-Windows OS fails. Resolve these paths next to the executing assembly on any platform.

Today every path starts from Path.GetDirectoryName applied to Assembly.GetExecutingAssembly().GetName().CodeBase and then appends backslash-separated segments such as "\\CardImages\\" or "\\UserHead\\". On the compact framework CodeBase is a plain path. On full .NET it is a file: URI, so GetDirectoryName returns something that is not a usable directory. The backslashes also break on non-Windows systems. The card drawer also imports Microsoft.WindowsMobile.PocketOutlook.MessageInterception, which it probably never uses and which ties the build to the mobile SDK. I'll drop that import.

I'll switch to Assembly.Location, which is already a local filesystem path, and use forward slashes, which Windows also accepts. Path.Combine would be tidier, but matching the existing string concatenation keeps each edit small. The same pattern runs through many BLL files: head save/read/delete, the default head, uuid and card data, systemconfig, and the uploads, so all of them change together. The fallback to CardImages/1.png in the catch must use the same base. A test should check that a known card.backimg resolves to an existing file under the assembly directory.